The project is getting its own object-graph XML serializer, a public class named XmlSerializer in Quarovan.Standard.IO.Xml. The existing reader/writer class in that namespace must keep using the .NET framework serializer, so files and embedded resources it already handles still read and write the same way. It must not silently switch to the new serializer or stop compiling.

This class builds an XmlSerializer from this.type in both Read overloads: one reads an assembly's manifest resource stream, the other a file opened with File.OpenRead. The write method builds one from writeObject.GetType(), so derived types write their own members. All three currently rely on the short name resolving to System.Xml.Serialization.XmlSerializer. Once a type with that name exists in Quarovan.Standard.IO.Xml, C# resolves the name to the enclosing namespace's type before any using directive. That would bind these calls to the new class. Its public API appears to have no constructor taking a Type, so the build would probably break, and the intent would be wrong anyway.

I could add a using alias, or give the new class a different name. Renaming doesn't work because the new serializer is meant to be public under that name. An alias adds a second name readers have to look up. Writing System.Xml.Serialization.XmlSerializer in full at each of the three sites is explicit and needs nothing else. I still need to check for other bare XmlSerializer uses in this namespace across the project. A test should round-trip an object through this class, including a derived runtime type and an embedded resource read, and confirm the output is still standard framework XML.